The music and sound toggle buttons behave backwards. Pressing one saves a preference value that the rest of the game probably reads as the opposite state, while the audio source and the on/off button shown match the old state. After a reload, music or sound can come back in the wrong state. Each toggle should keep the audio, the button shown and the saved preference in agreement.

Right now, when `Preferences.Instance.Music` is 0, the music toggle enables `audioSourceMusic`, stores 1 and shows `btnMusicOn`. From 1 it disables the source, stores 0 and shows `btnMusicOf`. The sound toggle does the same with `audiosSourcSounds`, `Preferences.Instance.Sound`, `btnSoundon` and `btnSoundoff`. The stored values seem to treat 0 as "on" and 1 as "off", which probably matches how the rest of the game reads them at startup, though I still need to confirm that. The handlers apply the reverse: from the default of 0, the first tap stores "off" yet leaves audio playing and shows the "on" button.

I could instead flip which number each branch stores. But that would change what saved values mean for existing players and for every other reader of these preferences. So I'll keep the stored transitions (0 becomes 1, 1 becomes 0) and swap the audio enable state and the button visibility in each branch. Moving to 1 then disables the source and shows the off button, and moving to 0 enables it and shows the on button. A test should start from 0, toggle once and check the source is disabled, the value is 1 and only the off button is active, then toggle again and check everything is restored. It should cover music and sound separately.